Pressing Replay from the pause window or the quit window does nothing. Those windows freeze the game, and the replay never gets past its wait, so the level is never reloaded. Replay should restart the level from any window it appears in.

ReplayButton only starts the ReplayBtn coroutine. That coroutine clears checkAds, then yields a WaitForSeconds(1) before it hides QuitWindow and calls Application.LoadLevel on the loaded level. The pause and quit windows set Time.timeScale to 0. WaitForSeconds follows the time scale, so when Replay is pressed from one of those windows the wait never ends and the reload never happens. CloseButton already handles the same situation by putting the time scale back to 1 first.

I'll do the same: ReplayButton sets Time.timeScale to 1 before it starts the coroutine. The one-second pause stays as it is. I'm not switching to WaitForSecondsRealtime, because that would leave the time scale at 0 going into the reloaded level, and CloseButton already settles on resetting it. The comments that describe the stuck wait become wrong, so I'll replace them with one note on ReplayButton. A test should open the pause window and press Replay, then wait a little over a second. It should check that the level reloads and that Time.timeScale is 1.